A playlist file whose string length prefix decodes to a very large value can make the import throw an exception instead of rejecting the entry. Such corrupt lengths should simply make the string read fail, so one damaged file cannot crash the import.

The reader builds `len` from up to five 7-bit groups, the last shifted by 28, so the int can end up near int.MaxValue. Zero or negative values are rejected by `len <= 0`. A large positive one goes to the bound test `p + len > b.Length`, where the addition can overflow to a negative number and pass. Then `GetString(b, p, len)` probably throws an out-of-range exception. Only `DecoderFallbackException` is caught, so that exception escapes instead of returning false.

I'll rewrite the bound as `len > b.Length - p`. Earlier code only moves `p` past a byte after checking `p < b.Length`, so `p` never exceeds `b.Length` here. The subtraction can't go negative or overflow, and valid inputs are treated the same way as before. Catching the extra exception would also work, but it hides the real bounds mistake. A test should feed a five-byte prefix that yields a huge positive length, with `p` past zero, and expect false without an exception. It should also check that a length ending exactly at the buffer's end still parses.